In the back office shop view, saving edited avatar pack prices wipes the edited rows even when the save fails. If the server call errors, the admin loses every price just typed and has to enter them all again. A failed save should leave the rows and their edits in place so the admin can retry. Any progress alert should be dismissed, and the successful-save behaviour should stay unchanged.

Right now the server callbacks in ShopItemPriceController have an empty branch for an error (e2 != null). Control falls through to FemSaved() anyway, and the comment says outright that rows are removed whether or not the save succeeded. So a failed save throws away the admin's edits. The probable fix is to return early on error, before the row-clearing call. First I hide the alert through applicationController.alertViewController so the UI doesn't sit on a pending indicator. I only call FemSaved() and assign applicationController.shop on success. A fancier retry or error message could come later, but keeping the rows is the minimal change that makes a retry possible. The second save callback, further down and probably the male-avatar one, has the same empty error branch and needs the same early return. I'll update the comment to match.

For the test I'll pull the login-and-navigate setup out of the existing price-edit test into a shared ShopView helper. Then I'll add a test that takes the app offline for one call, sets a femPanel clone's price to "250p" and calls SaveFemAvatars. It should assert that ShopPricePanel still shows that edited value and that AlertView is hidden.